The receipt-printing code that escapes "|" for the POS printer and writes the date lines carries needless noise. It calls ToString on values that are already strings, copies the sequence into an array before joining it, and spells out the full System.Globalization name for the date format info in two places. Tidy this up so it reads cleanly, with exactly the same printed output.

PosPrint takes a params string array and, for each element, calls ToString and then Replace to turn every "|" into ESC followed by "|". It then calls ToArray on the result before string.Join. Both steps are redundant. The elements are already strings, and string.Join has an overload that takes an IEnumerable<string> directly, so it can consume the Select result as is. This needs a .NET Framework 4.0 or later target, which I should confirm for this project. Dropping ToString does not change how null is handled: a null element throws NullReferenceException either way, now from Replace instead of ToString. The date lines in the header method and at the end of the company details block both build a DateTimeFormatInfo with MonthDayPattern set to "MMMM". There I only want to shorten the type name, so the file needs a using directive for System.Globalization. I have to check that one exists or add it, or the code won't compile.

This is a readability change, so no behaviour should move. A test should pin PosPrint's output for strings that contain one or several "|" characters, checking that each becomes ESC plus "|" and that the pieces are joined with no separator. It should also check that the date line still prints as dd/MMMM/yyyy, two spaces, then HH:mm, with "/" as the separator.